When a user cancels the camera or the image/document picker on Android, the activity-result handler still treats the result as a picked file and goes on to process it. A cancelled capture or pick should be ignored and produce no picture.

The handler unsubscribes from QuaralinDialogViewController.Current.ActivityResultEvent and then checks only e.RequestCode against PICKIMAGE_RESULT, TAKEPICTURE_RESULT and PICKDOC_RESULT before it goes into the filename-handling branch. It never looks at e.ResultCode. So a cancelled or failed activity still enters the branch as if data came back. The fix is to require e.ResultCode == Result.Ok in addition to the request-code match. I'm wrapping the existing or-chain in parentheses rather than rewriting it, even though it repeats PICKIMAGE_RESULT and TAKEPICTURE_RESULT. Because the unsubscribe happens before the check, a cancel still detaches the handler, which is the behaviour we want.

What the caller sees on a cancelled result still needs a look. It should come back empty rather than waiting forever. The view model is changing alongside this: it now also saves right after GetPicture returns, not only in DidAppear, because on Android the result arrives after the screen reappears. It only acts when _addedPicture is non-null, so a cancel must leave it null. Tests should cover two cases: a cancelled camera or picker result adds nothing, and an Ok result still does.